The frequency-distribution report no longer builds. The shared enum and user-setting definitions it uses have moved: `Belmeto.LoggerApp.SymPro.UserSettings` and `Belmeto.SymProCommon.Enums` are now reached as static classes, not namespaces, and several enum members have new names. The report's sensor-type switch, its standard-deviation case and its sensor-configuration path lookup all refer to the old names. The report should compile against the current definitions and behave exactly as before. Each sensor type should still be read through the right data-store query and binned the same way, because users rely on these reports matching earlier output.

The frequency distribution source switches on `dataSeriesDescriptor.SensorType` to pick a data-store query. `Sc200` reads generics, `EcThreeCup` reads anemometers, `Totalizer` and `Simple` read their own tables, and `WindVane`, `LightningReed` and `Sc200Vz11` all go through `GetDataPointVanes`. Any other type adds nothing, which gives a series of zeros. The points are then scaled with `UserSettingString.SensorConfigurationsPath.Value` and binned from 0 to 45. The value taken from each point depends on `ChannelDataType`, and `Sd` maps to `ScaledValues.Sd`.

The break comes from the shared definitions. The enums and user settings now live inside static classes, so the plain `using` directives for those namespaces no longer resolve anything. I switch both to `using static`. That brings `SVDataType`, `ChannelDataType`, `ExportMode` and `SensorConfigurationsPath` into scope unqualified. I could write fully qualified names at each use instead, but the sibling reporting files are moving to `using static Belmeto.SymProCommon.Enums` as well, so matching them keeps the reporting code consistent.

The member renames have to map one to one, or channels will silently drop into the zero-series default. `Sc200` becomes `Generic` and `EcThreeCup` becomes `Anem`. The three vane-query cases become `VaneWithNoOffset`, `VaneWithOffset` and `Vane`. I need to confirm that these correspond to the former `WindVane`, `LightningReed` and `Sc200Vz11` and that nothing else should join that group. The comment above that case should describe the new names. `ChannelDataType.Sd` becomes `StandardDeviation`, and it must still read `ScaledValues.Sd`. `Totalizer`, `Simple` and `Max` keep their names, so those cases stay as they are. The scaling call keeps its arguments and only loses the `UserSettingString` prefix. I assume `SensorConfigurationsPath` is the same setting reached through the static import, which I should check against the settings class.

Other reporting files need the same treatment. The summary report, time-series report, report factory and the descriptor class all use these enums or settings. Some of them also pick up renames such as `ReportType.Summary`, `Maximum`/`Minimum` to `Max`/`Min`, and `WindDirection` to `VaneWithNoOffset`. Stale `HeightCategory` and `Diagnostics.Logging` imports should be dropped where those files no longer need them.

A test should check that each sensor type calls the expected data-store query, filtered to the descriptor's channel. It should check that a type outside the switch yields 46 zero-valued categories. It should also check that a `StandardDeviation` channel bins the scaled standard deviation and not the mean or the max.